The plugin's code has several unclear or misspelled names. There is a one-letter line counter in the file parsing loop, a lowercase property name among PascalCase ones, and a misspelled interactor ID constant. These should be tidied so the code reads clearly and follows normal C# naming. Behaviour should not change.

In the file-reading loop, a local named `l` counts the line being parsed. It starts at 1, goes up after each `ParseLine` call, and is put into the warning logged when parsing throws. A lone `l` is hard to read, because it looks a lot like `1`, and that is the counter being logged. I'll rename it `lineNumber`. This only changes the name: the starting value, where it is incremented, and the warning text (including the existing "duiring" misspelling) all stay as they are. Nothing outside this method sees the local, so this part needs no other edits.

I'm doing the same cleanup in the other files at the same time. The total line's `timeString` becomes `TimeString`, and its one reader, where `_dateTimeString` is built, gets updated too. `IneractorId` becomes `InteractorId` in `Plugin`, along with its registration call. The `43 + 8` substring offset becomes the literal 51. `InteractorId` is a public const, so anything outside the project that uses it probably needs a look. A parse test that makes the parser throw on a known line should show that the same line number is still reported.